The test for the recent-information reminder window only covers opening it from the help menu (mode 2). It does not check the startup path, where due records are gathered first, or that pressing Refresh re-queries and still lists the due record. Those paths should be covered so a regression in the startup reminder or in refreshing is caught.

Right now the test writes a reminder record into ParaFileManaRemin_1.xml and calls z_FileManaRemind(2). It then checks that wj1View holds only "家访" and closes the form in Finally. That only exercises the help → 近期信息窗 entry. The startup flow is probably what Timer1 does: it gathers the due records with z_RemindWj1View and then shows the window with z_FileManaRemind(1). I will mirror that order in the test. I will also keep a reference to Forms.forFileManaRemind, click butRefresh, and assert that the view still shows exactly "家访". Refresh queries again, so a wrong query or lost filter there would show up.

For cleanup, calling Close probably brings up the closing hint, and a test should not pop that. Instead I will reset forFileManaRemind.zn_Opera to 0 myself, which the closing logic also does, and then clear Forms.forFileManaRemind. That leaves the next test in the same state that a normal close would leave it. I still need to confirm that zn_Opera is the only state the closing handler resets. Mono fills grid cells only once the grid is bound, which is why the grid in forFileManaRemin_1 now maps its columns before binding. Without that, any view it feeds could look empty.